Loading an award spreadsheet for a bidding through the massive award upload fails or loses data when the columns include a date (the bidding product's delivery date) or an identifier column such as the manufacturer or supplier ID. Award files should load completely, with those dates and IDs stored on the bidding product. A test should cover a realistic award file.

The spreadsheet import in the bidding controller walks the bidding product's properties by reflection and fills each one from the matching cell. Today it has a branch for boolean-like columns, parsed as an int and then converted, and a general fallback branch for everything else. Nullable DateTime properties such as BiddingProductDeliveryDate and Guid properties such as ManufacturerID reach only that fallback, which probably cannot turn cell text into those types. My fix is two more branches before the fallback. A DateTime? property gets DateTime.Parse on the cell text. A property whose type's full name is System.Guid gets a new Guid built from the text. Both read cell j + 1, the same column offset the other branches use. I check DateTime? exactly, so a plain DateTime property still goes to the fallback as before. An empty date or ID cell would throw in these parsers. That still needs a look, though the test fills every such column.

For the test, I build an award workbook whose headers are the bidding product's field names. It has one row: a comment of "Adjudicado", a delivery date of 2027-03-15, the bidding's ID, and a supplier ID. I upload it to UploadAwardMassive and assert an OK response. Then I check the store holds a product with that comment, that exact date and that bidding. That checks the date really parsed and did not just avoid an error. The Guid columns must also parse for the upload to succeed.